Every request class should build its response the same way. Newer ones such as the chat group room list and base data requests use a static response factory, but older ones like the ship-object upgrade request still bind it through the instance. Creating a response needs no per-request state, so the pattern should be uniform.

Right now the constructor binds RespFactoryDelegate to this.ResponseFactory, so the response factory is tied to each request instance. It probably only creates the matching response object and reads none of the fields stored from user_ship_obj_id, obj_level or level. The newer request classes already declare ResponseFactory as static. I want this class to match them. In C#, a static method cannot be reached through `this.`, so the constructor must refer to it by its bare name. I still need to check this file's ResponseFactory and make it static if it is not already.

RequestFactory stays bound to the instance, because building the form needs the captured fields. I am keeping the explicit delegate construction rather than the shorter method-group assignment the new classes use, so the edit stays small. A static, parameterless method returning ServerWebResponse should still fit ServerResponseFactoryDelegate. I will apply the same edit to every sibling request class. A test should confirm that each class compiles and that invoking RespFactoryDelegate returns its expected response type.